AdditionalData cannot round-trip keys that are not valid XML element names. A key such as "Answer Code", with a space, produces malformed XML when the data is saved and then fails to load. Any string key should save and resolve back to the same key and value.

Today ToString builds the XML by wrapping each value in an element named directly after pair.Key. Values are already escaped with SecurityElement.Escape, but keys are not, so a space, a leading digit or a character like '<' yields an invalid tag. Resolve then fails on LoadXml or reads back the wrong names. Escaping the key the way the value is escaped would not help, because element names have their own rules and entities are not allowed in them. XmlConvert.EncodeName turns any string into a legal name by writing invalid characters as _xHHHH_ sequences. XmlConvert.DecodeName in Resolve reverses it, so encoding in the opening and closing tags and decoding on read keeps the pair symmetric. Keys that are already valid names should come through as before, though a key that already contains a literal _xHHHH_ pattern is an edge case I probably need to check.

The same serializer exists in Rocket.Core and needs the identical fix. Otherwise the two copies would disagree on what they write and read. The round-trip tests in both test projects should add a key with a space, like "Answer Code", next to the existing escaped values. They should assert that Resolve(ToString()) gives back an equal AdditionalData.